The star drawing routine in StarLargeDrawer uses bare float literals for pi and two pi in its rotation and pulse math, and it keeps the shared draw scale in a variable named only num2. This makes the animation timing hard to read and easy to get subtly wrong when someone edits it. Other code has the same problem. I want the drawer to read clearly in terms of the project's shared pi values and a meaningfully named scale. The animation must look exactly the same as it does now.

Right now the draw method takes IN.totalframe and drives three layers. MdBase has an alpha that pulses around 0.7 on a 130-frame cosine and rotates backwards once every 660 frames. MdS rotates forward over 440 frames. MdAula has an alpha that swings around 0.2 on the same 130-frame cosine and rotates backwards over 520 frames. All three are drawn with a 0.7 scale held in num2. The angle math writes 3.1415927f and 6.2831855f directly. Because of that, you have to recognise these as pi and two pi, and a typo in a digit would pass without notice.

I'm replacing the literals with X.PI and X.PI2, and renaming num2 to scale. I'm using the shared X constants rather than Mathf.PI or a local constant. The rest of this code already goes through X for Cos, Sin and ROTV2e, and StageInfoAssist8 is getting the same treatment in its snake and curtain angle conversions, so the codebase will end up with one convention. I'm keeping the 130f * X.PI * 2f form for the pulse terms instead of folding it into X.PI2. That stays close to the existing expressions and avoids changing the evaluation order more than needed.

The one thing to check is that X.PI and X.PI2 really equal the literals they replace. That is probably the case, but I still need to confirm it. If they came from a different precision or a different definition, the rotation phase would drift over long frame counts. A test should sample the computed alpha and rotation angle at a few totalframe values, such as 0, 130 and 660. It should then assert that they match the old literal-based results within float tolerance.